The VAuthor data access layer doesn't build. A partial-class file repeats GetCoursePages and GetCoursePagesWithFormData with the same signatures as the ones GetCourseSections actually uses elsewhere, and some using directives are stale or wrong. Make it compile cleanly without changing which implementation runs.

The "Course Pages" region in this file defines GetCoursePages and GetCoursePagesWithFormData. Another part of the same class (the .3.cs file) already defines methods with identical signatures, and GetCourseSections calls those. Two members with the same signature in one partial class is a compile error. The copies here also carry different code, so I can't tell by eye which is correct. Deleting this region would lose that code for good. Instead I'll wrap it in a conditional symbol, VAUTHOR_REPEATED_COURSE_PAGES, that nobody defines. It stays in the file for comparison but is out of the build. A short comment will explain why, and the .3.cs versions stay the live ones.

This file's using of Galravia.API.Security.Encryption looks unneeded, and I'll drop it. I should confirm nothing else in the file depends on it. Related files also need their usings fixed. One drops the Graph namespace, and another should import Galravia.API.DataHelper.DataHelper instead of Galravia.API.DataHelper. A test should pin down that GetCourseSections still returns pages built by the .3.cs methods.